Several methods in the medieval inventory code (the item list built from entity ids, the total inventory count, the radius-based update, the remove and remove-by-type paths, the free-spot search for spawning, and the transfer path) use local variables named num, num2, list and item2. These names say nothing about what the values mean, so the logic is hard to read, review and change. The wanted outcome is the same code with descriptive local names that state each value's purpose, and no change at all in behaviour.

Today these methods work but read badly. In the item-list loop, num holds the entity id cast to uint, which becomes both the item's ItemId and the key in m_map. In the count getter, num sums InventoryCount over m_itemInfos. Update keeps a list from FindCollectiblesInRadius in list. The remove method uses num for the amount to remove, falling back to item.Amount, and num2 for what RemoveItemsOfTypeInternal reports. RemoveItemsOfTypeInternal uses num as the amount still outstanding. The free-spot search uses list for box penetrations, num for the step count and num2 for the height offset. The transfer method calls the item it actually adds item2.

The need is readability. In RemoveItemsOfTypeInternal especially, num is both the input and the out value of RemoveAmount. It can go negative, which triggers SpawnRemainingMaterial with -num, and it is then used to compute amount - num. Calling it leftToRemove makes that loop readable at a glance. Likewise, amountToRemove and removedAmount in the remove method make it clear which number goes in and which comes back. uintId, totalCount, collectibles, penetrations, stepCount, heightOffset and transferredItem do the same for the other sites.

I am keeping this to local renames only. The free-spot search invites more: 11 steps and 0.3f could become named constants or fields, and the transfer branches could be restructured. But that widens the change and mixes cleanup with possible behavioural risk. A rename keeps every expression, condition and call order the same, so reviewing it comes down to checking that each occurrence was renamed consistently. The comparison of removedAmount against amount.GetValueOrDefault() also stays as written here. How it behaves when amount is null deserves its own look rather than being folded into a naming pass.

The edge cases are about scope and aliasing. The new names must not clash with existing locals or parameters in the same method: item, value, amount, entityId, selectedEntityId, definitionId, translation, halfExtents and q are already in use, and none of the chosen names collide with them. In RemoveItemsOfTypeInternal the same variable has to be the first argument and the out argument of RemoveAmount, both before and after the rename. In the uint chain, the one assignment must still set item.ItemId and the local together. In the transfer method, both Add calls must take the renamed clone-or-original item, while the Remove calls keep the original item.

Nothing outside these method bodies needs to change. Every renamed identifier is a local variable, so no signatures, fields or public members move, and callers in other files are unaffected. The field names m_map, m_itemInfos, m_currentMass and m_currentVolume stay as they are.

For tests, the goal is to show that behaviour is unchanged. The code should compile with no new warnings. Existing inventory tests, if any, should still pass. A focused check would cover RemoveItemsOfTypeInternal: it should return the requested amount when enough is removed, and a partial amount when RemoveAmount fails early. It should also cover a transfer within the same inventory and one between inventories, each with a partial amount. That confirms the cloned item is still the one added and the original is still the one removed.